Picking a photo for upload misbehaves in three ways. A file that cannot be decoded as an image crashes the picker instead of being treated as no selection. The crop lands on the wrong region horizontally, so the uploaded picture is shifted sideways compared with what the user expects. Repeated picking also keeps native image memory alive longer than needed. Undecodable files should return nothing, the crop should take the intended region, and intermediate image resources should be released promptly.

The method opens the picked file and passes the stream to SKBitmap.Decode. It then scales the bitmap with the larger of the two target ratios, so the result covers the TARGET_WIDTH by TARGET_HEIGHT area. It draws that into a new SKBitmap with swapped dimensions, rotating and vertically flipping it on the canvas, and encodes the result as JPEG. Decode returns null for data it cannot read, and the next line reads bitmap.Width, so a bad file throws. The method can already return null, so returning null right after a failed decode fits what callers probably handle already. That still needs a look.

The draw call puts scaledBitmap at (left, top). My understanding is that left is the positive amount to trim from the scaled image's overflow. Drawing at a positive x shifts the image the wrong way, so it has to be negated. The vertical offset stays at top because the flip around scaledBitmap.Height / 2 already accounts for it. I want the comment to say so, so nobody "fixes" the two signs to match. I still need to check this against how left and top are computed in the lines before the draw.

For resources, scaledBitmap, resizedBitmap and the SKData from Encode are all native objects that are never disposed. I'll give each one a using declaration and call ToArray on the data before it is released. A test should cover two things: an undecodable stream returns null, and a wide image keeps its horizontal center after cropping.